The banner's power-up check in the item power-up test does not give the banner its ten kills through play. Instead it calls the hero's kill-statistic update directly, passing a hand-built native kill map. That tests the bookkeeping call, not whether kills made on a played floor actually grow the banner's damage and stat gain. The banner should earn its ten kills from creeps that its weapons and the sword really kill on the floors. The damage bonus and the stat gain should then be checked afterwards, so the test reflects what a player sees.

Today the test waits for the next floor, settles the gloves' speed after a dodge, and then reads the banner's damage. It builds a NativeParallelHashMap with the banner's InstanceID mapped to 10 and calls Hero.UpdateKillStatistic with empty lists and a zero. It then checks for damage + 5 and a stat gain of 2 in runtimeBonusPowerup. This skips the hit system entirely. A break in how real kills reach KillCount, or how they turn into the banner's bonus, would go unnoticed. The related item-routine test has the same shape for the assassin mask, so the shared creep-spawning step in WeaponJobTests is being pulled out as Hunt so that both tests can drive real kills.

I'll take the baseline damage as soon as the floor has started, before the banner has any chance to kill. If I read it after the gloves' dodge wait, as now, the banner's damage may already include early kills and the +5 comparison would be off. Then I loop with WeaponJobTests.Hunt, stepping four frames at a time, for up to 7200 frames or until banner.KillCount reaches 10. Hunt handles a floor that ends by clicking the shop's Next Floor button, and it keeps spawning creeps near the hero. If the cap is hit, I record the banner's kill count as a failure instead of letting the later checks fail vaguely.

runtimeBonusPowerup may well be null if the power-up never fired, so the stat-gain check should read it null-safely and report 0 instead of throwing. The trailing two-frame wait and the Unity.Collections import go away. The test should pin down three things: ten real kills, damage + 5 against the pre-kill baseline, and a stat gain summing to 2.